Detail windows compute their drawing origin by explicitly casting `CanvasArea` to `BoundingBox` before reading `Top` or `Width`. The cast is noise that obscures the layout code. The wanted outcome is plain property access with identical layout behaviour in every window.

In TdbStandardComponentDetailWindow's constructor the drawer is placed at a point whose vertical coordinate is `((BoundingBox)this.CanvasArea).Top - nMargin`. The same pattern repeats across many detail windows and dialogs, sometimes for `Width` when positioning OK/Cancel buttons. It looks like the code was written when `CanvasArea` was not statically typed as a `BoundingBox`. If it is now typed that way, which the sibling cleanups in the other windows suggest, the cast is redundant and can simply go.

I drop the cast and read `this.CanvasArea.Top` directly, keeping `nMargin` and the other `Draw` arguments unchanged. The value and the resulting layout should be identical. Nothing new is introduced. The other windows get the same treatment, along with a few similar redundant casts such as on `oContainer` and the null passed to `Load`. A quick compile check is the main verification, and a visual check that the drawer origin is unchanged would cover the rest.